The AI cover director that drives humanoid locomotion refers to the aim type as a type nested under RangedWeapons. That doesn't match the standalone aim-type enum in the ranged weapons namespace, which other files are moving to. The director should use that shared aim type so the aim handlers and cover checks stay consistent across the codebase.

Right now this director keeps curAimType typed as RangedWeapons.AimType. It takes the same type in OnRangedWeaponAim, compares against RangedWeapons.AimType.SIGHT to decide whether to lower the cover override priority and switch TurnedMovement off, and resets to RangedWeapons.AimType.NOT_AIMING in OnRangedWeaponUnAim. The aim type is now a top-level enum, AimType, in the RangedWeapons namespace, with NOT_AIMING, HIPFIRE, SIGHT and BLINDUP. The qualified RangedWeapons.AimType form probably no longer resolves to it, so these references have to use AimType directly.

The values this director uses, SIGHT and NOT_AIMING, keep those names in the enum, so only the type qualifier changes and the cover logic does not. I should check that the file's using directives bring the RangedWeapons namespace into scope. Other consumers are being moved to the same spellings, such as HIPFIRE in place of HIP and NOT_AIMING in place of NOTAIMING, and any remaining ones still need a look. A test should pin down two things. Aiming with SIGHT while in cover turns off turned movement. Un-aiming sets curAimType back to NOT_AIMING and restores the cover idle locomotion.